This screen has three problems. Switching from edit back to search drops unsaved transfers, or switches even when the save fails. Selecting a row in the style list shows the wrong picture once the list is filtered. Keyboard navigation only acts on the main grid, even in other grids using the same key handler.

The search button toggle computes flag as the inverse of btSearch.Tag and assigns it straight away. The comment says leaving edit mode saves pending transfers, but nothing checks whether a save succeeds before the state flips. When flag is true, meaning we are going back to search, I want to call OnSave first and return early if it reports failure. That leaves Tag unchanged and the user stays in edit mode with their data. I am not touching the other branch.

gridStyle2_EnterRow treats the grid row as a position in dtStyle (row - 1). That breaks when the grid shows a filtered or reordered subset. Column 0 holds the style ID, so I will select from dtStyle by that ID and pass the first match to FormMain.Instance.SetImage. If nothing matches, for example a blank cell that ConvertInt probably turns into 0, no image is set.

grid_KeyDown hardcodes this.grid. Passing the Sender cast to Grid lets the handler serve every grid it is wired to. I still need to check which grids subscribe.

Tests should cover three things. A failed save must keep edit mode. A filtered style list must show the matching image. Keys pressed in a second grid must move within that grid.